When the command runs with no parameter, it goes into the branch meant for a passed-in comparison or run model, where a null model can only be guarded around. Only an actual passed-in model should trigger that handling, including the Tableau path.

Right now the outer check admits the block when `param == null` or when it is an `UpgradeCompareModel` or `UpgradeRunModel`. So a call with no argument enters the branch that builds `UpgradeCompareModel model` from the parameter. There the model is probably null, which is likely why the Tableau check is guarded with `model != null`. The condition is the wrong way round. I will change it to `param != null` so that only a supplied argument enters the block. A call with no argument will then fall through to whatever path follows. I will also drop the `model != null` guard, on the view that once a parameter is present, `model` comes from it.

There is an edge case I need to check in the assignment code between these two points. With `param != null` first in the OR, the type checks add nothing. Any non-null object of another type would enter the block. If that leaves `model` null, reading `model.ConnectionOneModel.BI_Type` would throw. Tests should cover three cases. First, a null parameter skips this branch. Second, a Tableau `UpgradeCompareModel` is handled without the browser, and marks and filters are skipped when `SelectedFormat` is "PDF". Third, an `UpgradeRunModel` still produces a usable model.